The AI helper class has static utilities for walk options, move options, positions and cover: computing path distances, computing moves, checking whether a tile is occupied, checking whether a tile is explored and not a door, and filtering cover. Today callers must pass the subject as the first argument, for example IsOccupied(pos). That reads awkwardly inside AI decision code and in LINQ chains. These helpers should be callable directly on the value, as in pos.IsOccupied() or options.FilterCover(...). Existing call sites must keep working unchanged.

Right now ComputePathDistances and ComputeMoves take an IEnumerable of WalkOption or IMoveOption. Each walks the options and yields through every option's own coroutine. IsOccupied tests a Vector3 against participant and turret positions within 0.5 units. IsExploredAndNotDoor checks a position against the current mission's map and returns false when there is no map. FilterCover pairs each walk option with its cover grouping and applies the whitelist and blacklist of directions. All of them are plain static methods. Because of that, AI code has to wrap the value in a call instead of reading left to right, which fits badly with the LINQ style FilterCover already uses inside its own body.

The smallest fix is to put `this` on the first parameter of each of these methods. That makes them extension methods and leaves their bodies and behaviour exactly as they are. The other route the code suggests is to move the logic onto WalkOption, IMoveOption or a wrapper type. That is not possible for Vector3 at all. It would also scatter AI-only helpers into the option types. Extension methods only work when the enclosing class is static and non-nested. This class already declares static methods at namespace scope inside AI, and it probably already meets that rule. If the build rejects the change, that needs checking.

Existing static-style calls keep compiling, so no caller has to change. I do have to watch for ambiguity with other extension methods. Utils already defines Approximately on Vector3, and if any other static class adds an IsOccupied or FilterCover on the same types, calls would clash. I need to search for such a method before relying on the extension syntax. A test should confirm that pos.IsOccupied() and IsOccupied(pos) give the same result. It should also confirm that options.FilterCover(whitelist) keeps the same options as the old call form.